The scanned-image processor can hang or skip work. The form can freeze when the timer thread updates the queue count while the UI thread is itself waiting for the queue to empty. Overlapping timer ticks can start extra workers, and the queue is used from several threads with no coordination. A file that never opens as an image ties up a worker forever. A barcode read that fails in any other way leaves no .txt result. Every file should end up with a result, workers should always become free again, and the UI should stay responsive.

Today ATimer_Elapsed runs on a timer thread, because it gets an ElapsedEventArgs. It checks the worker slots, starting at munka1 through InditMunka, and hands out names from the kepsor queue. Nothing stops a second tick from starting while the first is still running. qlabupdate marshals the label text and a form Update onto the UI thread with qlabel.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is waiting for the queue to drain, the tick waits on the UI thread and the UI thread waits on the queue. Neither can move. Later ticks then pile up behind the blocked one, and each can try to fill worker slots.

I'll fix the blocking at its source by switching both calls in qlabupdate to BeginInvoke. The timer thread then only posts the update and never waits for the UI. Errors stay swallowed as they are now, for the case where the handle is gone. I'll also stop overlapping ticks with an int flag, set through Interlocked.Exchange at the top of the handler and cleared at the end. A tick that finds the flag already set returns at once, so only one tick fills slots at a time. A plain lock would queue the late ticks instead of dropping them, and that is the pile-up I want to avoid. Because the flag is cleared only at the end of the method, I still need to check that every path through the handler reaches that point.

The queue itself is reached from the file watcher, the startup scan and the timer, each on its own thread. AddScnImage's Contains-then-Enqueue and GetScnImage's Count-then-Dequeue are both check-then-act, so they need a lock on kepsor around the whole pair. The duplicate rule stays as it is: only names still waiting are checked, so a name a worker has already taken can be queued again.

In the worker, the open loop retries every 500 ms while isFileReady is false, and it has no exit. A file that is not an image, or that was deleted, keeps its worker busy for good. I'll add a counter, probak, and stop after 20 tries, about 10 s. After that the file falls through to an empty result and the slot frees up. A file that is still being written but takes longer than that now also gets an empty result. I accept that in exchange for never hanging.

ReadBarcodes is wrapped in a catch for NotImplementedException only. Any other exception leaves the method before the .txt is written. I'll catch Exception and treat the failure as "no barcode", so the .txt is always produced. The segment image is never disposed now, so I'll dispose it right after the read. The page-counting helper elsewhere gets a using block on its ImageCollection, so it is disposed even when Add throws.

Tests should check these points. A file that never opens gives up after 20 tries with an empty result. A ReadBarcodes that throws still writes the .txt. Concurrent AddScnImage calls with the same name queue it only once while it is waiting. A tick that fires while another is still running does nothing. qlabupdate called from a non-UI thread returns without waiting while the UI thread is blocked.